The AgencyDefined test classes each carry their own private copies of helpers for adding an asset type and a node asset. These copies have drifted apart in small ways. Tests should share one version of each helper so the copies stop diverging and new tests can reuse them.

Today the DatabaseTest base class only sets ServerApplication.ConnectionString. The derived test classes keep their own helpers, and they differ. One NewType takes an optional system flag and returns the type. Another returns void and sets Description from the class name. An AssetType(key) helper sets only the key. Several Node(id) helpers hard-code COMPTYPE, as 40 in one place and as a Manhole constant in others. I'll lift one NewType and one Node into the base class as protected static members. That means DatabaseTest needs Welririx.AssetManagement.

NewType gets an optional class defaulting to Unknown and only assigns Class when it is something else. That way it can also replace the bare AssetType(key) helper. It always sets a "Type N" description, sets SYSTEMTYPE only when asked, and returns the type. Node takes the asset type explicitly, so each caller keeps its own COMPTYPE: 40 for inspections, Manhole elsewhere. I'll delete the private copies and update every call site. The existing tests should pass unchanged. It's worth checking that nothing depended on the old class-name description.